Every ArtDmx packet goes out with sequence number 1, whatever its SequenceNumber field holds. Receivers therefore cannot reorder or detect out-of-order DMX frames. Outgoing ArtDmx packets should carry the sequence number the sender sets on each packet.

Right now ArtDmx holds a private static byte Seq set to 1, and its doc comment admits it is never changed. Compile writes Seq right after ProtVer, so the public SequenceNumber field is silently ignored. A caller who sets SequenceNumber sees no effect on the wire. The fix is to write SequenceNumber in that slot and delete Seq completely, so nothing is left that looks like it is in use. I don't want to add an auto-increment inside the packet. Which number comes next is up to the sender, and Art-Net treats 0 as "sequencing disabled". A field that defaults to 0 is probably a better default than a hard-coded 1, but callers that relied on getting 1 still need a look.

The byte offsets stay the same because only the value changes, not the width. Whether the reading side fills SequenceNumber also needs checking, so that a round trip keeps it. A test should compile an ArtDmx with a chosen SequenceNumber, for example 0x7F or 0, and check that byte in the output. It should also check that parsing that output returns the same value.